The localization export calls the file system service by its old method names for joining paths and reading text files. The file system contract is being renamed across the project: path joining becomes CombinePath and text reading becomes ReadTextFile. As it stands, this file will no longer build against that contract. It needs to move to the new names while keeping the locale build behaving exactly as it does now.

Today LocalizationExport builds baseDir from env.ContentRootPath and builds defaultFile under it using fileSystem.Combine. It checks once, before the locale loop, that the default file exists. Inside the loop it builds each locale's coreFile with Combine, falls back to defaultFile when that file is missing, and reads the content with fileSystem.ReadAllText. Other callers such as GatewayConfigStore and EncryptedFileStore are already moving to CombinePath and ReadTextFile, so the file system contract is probably losing the old names. That means this file must follow.

The change is purely a rename. I keep every argument and the StringTable lookups as they are, and I keep FileExists, which the contract keeps. The early default-file check and the per-locale fallback also stay the same. I am not adding shims or extension methods with the old names: a compile error is the useful signal for any caller I miss, so I still need to search the rest of the project for Combine and ReadAllText on the file system. A test should pin down that a locale without its own core file falls back to the default file. It should also confirm that a missing default still fails before any locale is processed.